When an optional content Order array contains a nested array whose first element is a text label, the display tree treats that labeled group as the children of the preceding layer. Labeled groups should appear as their own sibling subtree, so that layer panels reflect the document's intended structure.

The Order array is walked entry by entry, and every nested PdfCosArray that follows a node is taken as the children of lastNode: a new PdfOptionalContentDisplayTreeNodeCollection is built from it and assigned to lastNode.Nodes. That is right for an unlabeled sub-array that follows a group. But an array whose first element is a PdfCosString is a labeled collection that stands alone. Today such an array is either wrongly nested under whichever group came before it, overwriting that group's Nodes, or dropped silently when lastNode is null.

I detect the labeled case by checking that the array is non-empty and that element zero is a PdfCosString. In that case I build a collection from the whole array with the same constructor and add each node it yields directly to target. The old lastNode branch then runs only for other arrays. This reuses the existing constructor, which probably already turns the leading string into a label node; I need to confirm that. An empty array still falls through to the old branch. Tests should cover a labeled array after a group, where the group's Nodes must stay untouched, and a labeled array at the very start of Order.